The property getters in the EPATimpProtocol_V8 parameter definitions all return their constant values wrapped in an explicit unsigned-integer cast, such as `(uint) 654` or `(uint) 0`. The casts add noise throughout the class, hide the actual numbers, and trip redundant-cast warnings from the analyzers and IDE. Please remove the redundant casts here and wherever the same pattern appears in the related protocol classes. Every parameter number, width and identifier value must stay exactly as it is, because the config and macro strings and the payload layout depend on them.

Each getter in this part of the class returns a small integer literal with an explicit `(uint)` cast in front of it. The values fall into a few groups. There are parameter numbers from 1 to 7, which set line and macro order. There are field widths, such as 3, 10, 7 and 6, where the ENABLE width of 6 is commented as being wider than its 0 to 2 value range. There are identifiers from 654 to 660, plus 5480, 65538 and 65539. There are also several zeros, including the ID width of 0, which the comment says adds nothing to the payload and is not written or read. The casts change none of these values; they only restate a conversion the compiler already performs.

The casts are probably redundant because the declared return type of these properties is `uint`. In C#, a constant `int` expression converts implicitly to `uint` whenever its value is non-negative and in range, and every literal here is non-negative and well inside that range. Going the other way does not work: a `uint` constant does not convert implicitly to `int`. So the fact that the current code compiles with the casts in place suggests the target type is `uint` or another unsigned or wider type. Before editing I still want to confirm the property declarations, because if any getter were typed differently, dropping the cast could change overload resolution or fail to compile.

I considered converting the properties to expression-bodied members or turning the values into `const` fields. Both would change more than this task needs. A `const` would also alter how callers bind to the values across assemblies, since constants are inlined into callers. Removing only the cast keeps the getter bodies and comments intact, changes no public surface, and leaves the compiled output effectively the same.

There are few edge cases to watch. Zero converts cleanly to `uint`. The largest values, 65538 and 65539, are far below `int.MaxValue`, so the literals stay typed as `int` and still convert implicitly. If any value in the wider set were negative, or larger than `int.MaxValue` and so typed as `uint` or `long`, it would need individual attention, but none in this class are. The comments about parameter order, the ENABLE width and the zero-width ID stay as they are, because they describe behaviour that does not change.

The same cast pattern most likely repeats in the sibling parameter classes of this protocol, so I will apply the identical cleanup there and verify each one against its declared return type. I also need to check whether any analyzer suppression or rule severity was added specifically for these redundant casts. If so, it can be removed once the casts are gone.

Existing tests are the best check here. Any test that builds or parses a command payload, or generates the config and macro strings, should still pass unchanged, since it depends on these widths and orders. A focused test could pin down the exact values: 1 to 7 for the parameter numbers, 6 for the ENABLE width, 0 for the ID width, and 654 to 660, 5480, 65538 and 65539 for the identifiers. That would catch an accidental edit to a literal during the cleanup.